Saving and reading account rows for the financial statements is unreliable. Reading an income statement row does not find rows that were saved. Updates fail or miss the row when the account code is not a plain number, such as one with dots or leading zeros. The save methods report success even when the database rejects the statement. Deleting accounts by nature, class or subclass wipes every period, not just the one being worked on. I want reads and updates to find the right rows by exact account code and period, and saves to report real success or failure. Deletes should touch only the given period.

`Leer_Resultado` queries a table named `conPlanEstadoResultado`, singular. The write path for the income statement probably targets `ConPlanEstadoResultados`, so the read never sees what was written. I still need to confirm that name against the INSERT/UPDATE text in `Grabar_Resultado` and the schema. If it holds, the fix is to point the SELECT at `ConPlanEstadoResultados`. The lookup already filters by `cuenta` through `SqlTexto` and by `_periodo`, and both stay as they are.

The three UPDATE branches build their WHERE as `cuenta = '` plus `Convert.ToDouble(_cuenta)` plus a closing quote. These are the method around line 836, `Grabar_Resultado` and `Grabar_Clasificado`. Converting the account code to a double is wrong in several ways. A code with separators or letters throws a format exception. A code with leading zeros loses them. The rendered number can also depend on the thread culture, for example a comma as decimal separator. Since the value is quoted as text anyway, the column is evidently compared as a string. The read path already uses `SqlTexto(_cuenta)`, so using the same helper in the WHERE keeps read and write consistent and escapes quotes the same way. I prefer that to tightening the numeric conversion, because account codes are identifiers, not quantities.

`Grabar_Resultado` and `Grabar_Clasificado` call `_bd.EjecutarSQL(sql)`, ignore its boolean and then unconditionally set `_isondatabase = true` and `resul = true`. Their doc comments even say so. A failed insert therefore leaves the object believing it is persisted. The next save then issues an UPDATE against a row that doesn't exist, and nothing is ever written. I'll branch on the return value. On success both flags become true. On failure both become false, so a retry goes back down the insert path. The delete methods already assign `resultado = _bd.EjecutarSQL(sql)`, which confirms the call reports a bool. I'll rewrite both summaries to say the result follows `EjecutarSQL`. One caveat: an UPDATE that fails on an existing row will also set `_isondatabase` false. Retrying it as an INSERT may then hit a key violation, so that case needs a look.

The three delete helpers remove rows from `conPlanCuentas` or `conPlanIFRS`, chosen by `tipo`. They filter by `Naturaleza`, then also `Clase`, then also `SubClase`, but never by period. Removing a branch of the chart of accounts for one year therefore deletes it from every year. Each condition gets `AND periodo = ` plus `periodo`. That identifier is used without the underscore, so I must check it is really in scope in each method, probably as a parameter. If it is not, I have to decide between the parameter and `_periodo` rather than let it fall back to something unintended.

Other callers need checking. Anything that relied on these deletes to clear all periods will now see narrower behaviour. Callers of the two save methods that ignored the return value should probably start honouring it. The unnamed method near line 836 has the same ToDouble WHERE pattern. Whether its success handling matches the other two still needs a look.

Tests should pin down a few things. Saving an income statement row and then calling `Leer_Resultado` finds it. Saving twice with a code like "01.02" updates exactly one row, and leading zeros are preserved. When `EjecutarSQL` returns false, both save methods return false and leave `_isondatabase` false. Each delete level removes rows for the given period only and leaves another period's rows with the same nature, class and subclass untouched.